Several trade and tax reports build SQL that gives wrong results. The bill-based in/out totals count rows that should be excluded, because only one status flag is actually checked. The goods-register report groups by a fixed column list and ignores the grouping the caller asks for. The voucher/VAT register silently drops every bill that has no additional-details record. Each report should honour the caller's filters and grouping, and include all valid bills, so that totals match the books.

Three query builders are at fault. In the Billmast totals query the WHERE clause reads "Billmast.T = 0 AND Billmast.T = 0". The same flag is tested twice and R is never tested. Every other query here filters on both R = 0 and T = 0, so the second test was clearly meant to be Billmast.R = 0. I'll fix that term and leave the rest alone. In the goods query, the GROUP BY is a hard-coded column list, while the caller passes a groupString that is never used there, even though the sibling Billmast query does use it. I'll append "," plus groupString after the fixed list. The fixed columns stay because the SELECT probably depends on them. This does mean groupString can't be empty, and whatever it names also has to appear in the select list or be valid for grouping. I still need to check the callers of this query for that.

The voucher query is subtler. billadd is LEFT OUTER JOINed with billadd.R=0 in the ON clause, but the WHERE clause then requires billadd.r = 0 and billadd.t = 0. For a bill with no billadd row those columns are NULL, so the WHERE turns the outer join into an inner join and those bills disappear. I could move the t = 0 test into the ON clause. Instead I'll write "(billadd.billmastid is null or (billadd.r = 0 and billadd.t = 0))". That keeps unmatched bills, still filters matched ones, and keeps the status logic in the WHERE clause. The grouped billadd columns (Tinno, CstNo, partybillno, name and so on) will come back NULL for those bills. The report code that reads them probably needs to cope with that, and I still need to check it.

Tests should check three things. The totals query excludes a bill with R = 1. The goods query's GROUP BY includes the caller's groupString. The voucher register returns a bill with no billadd row but still drops one whose billadd row has t = 1.